In the PCM Components Catalogue, the search bar only finds detections by their abbreviation. Typing a word from the name a component shows, such as "sensor", returns nothing useful. Users should be able to search by the displayed name or by the abbreviation, case-insensitively, within the selected group.

The search filter lowercases the term and then keeps only the entries of DetectionsByGroup[SelectedIndex].AllDetections whose Abbreviation, lowercased, contains it. The name on screen is NameTranslated. A user who types part of that name, like "sensor" for a presence sensor, gets no match unless the abbreviation happens to contain the same text. The fix is to widen the predicate so it matches NameTranslated or Abbreviation, both lowercased the same way. I'm using the translated name rather than an untranslated one because that is what the user actually reads. The search stays limited to the selected group, and the removal loop that follows does not change.

One edge case is that NameTranslated could be null for some detections. ToLowerInvariant would then throw, so I should probably check how it is populated. A test should type "sensor" and check that "Presence sensor" appears while "Lock detector" does not.